The HART rollback view does not behave reliably when reading the rollback parameters. Sometimes the read completes before the completion handler is attached, so nothing happens and the tool appears stuck. When the rollback file cannot be read at all, the busy indicator never ends. A failed device read still opens the comparison dialog, using whatever rollback text happens to be there. The wanted outcome is that every path ends the busy state, and that a failed read leaves service mode and closes the tool without showing a misleading comparison.

At present ShowRollbackParemeterView calls GetRollbackParemeter first and only afterwards assigns the RollbackCompleted delegate. Its own comment admits that the read may finish on a callback thread. If RaiseRollbackCompleted fires before that assignment, the handler is missing and the result is lost: no dialog opens and the tool is not closed. The fix is to assign the delegate first and start the read after it. I am moving the call rather than adding a pending-result flag, because the ordering problem is the entire cause and reordering leaves no window at all.

In GetRollbackParemeter, when ParameterRollBackManager.Instance.ReadBinaryFile returns null, nothing is raised and EndBusy is never called, so the busy state stays on indefinitely. The no-file case elsewhere already ends busy. I will add an else branch that calls FunctionContext.Instance.EndBusy() so the null case matches it. I am not raising a result in that branch, which keeps it in line with the existing comment about the no-file behaviour.

The failed-read branch inside the retried read (the lambda with retry count 3) currently raises IsSequenceOK. That value can be Success, and the handler would then open the comparison dialog with stale RollbackString contents. It should instead call ServiceModeOperationUtility.LeaveServiceMode and, in its callback, raise SequenceResultType.Error and then EndBusy, matching the handler's Error path that closes the tool. I still need to check that LeaveServiceMode always invokes its callback, including when it fails itself, or busy could hang again.

Tests should pin down three things. First, a synchronous completion of the read still reaches the handler. Second, a null ReadBinaryFile ends busy. Third, a failed device read raises Error after service mode is left and never opens the comparison dialog.